The telop scroll code in GUIParts_Telop is cluttered with redundant casts in the scroll-duration calculation, as other classes are with needless temporaries. I'd like it tidied into a plainer form so it reads clearly, while the scroll timing, delay and fade-out hand-off stay exactly as they are.

In MoveLeft, the tween duration is the label's text length divided by tweenSpeed, and both operands are cast to float before dividing. The cast is only needed when both sides would otherwise be integers. label.text.Length is an int, so the division stays floating-point only if tweenSpeed is a floating-point type. That field's declaration still needs a look before I drop the casts. If it is an int, the plain division truncates, and short captions could end up with a zero-length tween.

The rest of the iTween.Hash call stays the same: the 2 second delay, the linear ease, the local x target of endPosition.x, and FadeOut as the oncomplete callback. This is the same kind of cleanup as returning File.ReadAllText and JsonMapper.ToObject directly elsewhere. A check should confirm that a caption whose length is not a multiple of tweenSpeed still gets a fractional duration.